The parameter `fallbackProfileId` on `SessionOwnershipPolicy.VerifiedTikFinityFromProfile` has a misleading name. The only caller shown passes the connection profile's active profile ID into it, not a fallback. Rename it so readers, and named-argument call sites, say what the value really is.

`VerifiedTikFinityFromProfile` returns a TikFinity `VerifiedSessionOwner` only when the profile's `SourceCustomerId` is a real stable ID. When `validateSelection` is true, the profile's `Id` must also equal the guid parameter. That parameter is called `fallbackProfileId`. The call in `App` passes `connectionProfile.ActiveProfileId` by name, with `validateSelection: true`, so the check is whether this profile is the selected one. The doc comment already says "the profile must be the selected one". The name `fallbackProfileId` contradicts both and suggests a default value is being used.

I am renaming it to `activeProfileId`. Behaviour stays the same: the condition, the `Trim()`, and the "tikfinity" source are unchanged. Because the `App` call uses a named argument, it has to be updated too, or it will not compile. Other callers still need a check, especially any that use named arguments, including tests. Nothing new needs testing beyond the existing coverage of selection matching. I am also tidying a few unclear local names nearby, such as `topics` to `storyOwnerIds` and the combined ignored-row count to `ignoredRows`.